Reading results back from a server method currently forces callers to pass variables by reference, so a value that is only an output has to be initialized (or be a ref parameter) first. In DoNew, DoModify and DoRemove this is awkward, since info and the other results are pure outputs. Fetching a parameter should be usable as a plain output, so callers need not pre-initialize variables that only receive results.

Right now DoNew, DoModify and DoRemove read the server answer by calling ServerMethod.GetParameter with ref arguments. DoModify declares info as an out parameter yet passes it to GetParameter(0, ref info). C# treats an out parameter as unassigned until it is written, so that ref call only works if info is assigned earlier in the method, probably with a throwaway value. DoRemove's local info is in the same position. GetParameter never needs the incoming value; it only writes the result. So ref is the wrong contract and pushes pointless initialization onto every caller.

I'm changing GetParameter so its value argument is out. Then every call site here passes out info, out objId, out objVersion and out attributeString. objVersion and attributeString stay ref in DoModify's own signature, because callers send values in through them; only the read-back of the answer becomes out. Since GetParameter lives in another file, its declaration, and any overloads or generic variants, have to change there too. Every other caller in the project also needs to move to out. I still need to check whether GetParameter currently leaves the variable untouched when a parameter is missing. With out it must always assign something, probably default. A test should check that a value set on a ServerMethod comes back through GetParameter into an uninitialized variable, and should also cover the missing-index case.